Realtime door events that reach the program through Pool's EventCenter carry only what the terminal knows: the user ID and card number. Anything that shows or records these events also needs the person's name, department and department type, and the door's ID and name. We want EventCenter to fill those in from the Persons and Door tables before passing the event on. Pool's operation log and its database helpers also need coverage against the SQL Server test database. The log must record operator, time and operation, and must never throw when the database is unreachable.

Today the EventCenter test only checks that a realtime log from a terminal comes through with UserID 1002 and CardNo "87654321". That matches what the terminal sends. The entity also has UserName, Department, DepType, DoorID and DoorName, and nothing checks them, so I expect they arrive empty. The terminal has no way to know those values. They live in the database: Persons keyed by UserID, and Door keyed by TerminalID together with DoorIndex. EventCenter is the one place every realtime transaction passes through before subscribers see it, so it should do the lookup there. That beats making each handler query the database itself.

In the test I seed a person (1002, 王小明, department "7", DepType 2) and door 1 (东门, terminal 1, index 1) before ini.DoIni runs. If the lookup ends up cached at initialisation, seeding afterwards would hide that. The assertion then compares all five filled fields in one array, so a failure shows the whole picture at once. DepType and DoorID are numbers, so I compare them as strings. The seed rows must be deleted in the Finally block next to RemoveHandler, because other tests in the "SqlServer" collection share this database. The Chinese literals need the N prefix so they survive on non-Unicode collations.

The lookup depends on DBCommon, and the operation log probably goes through it too, so both deserve their own tests against the same fixture. I'll put them in a new class in the "SqlServer" collection that takes SqlServerFixture through its constructor. For DBCommon I want to pin down exact behaviour. ExecuteNonQuery on a batch of two inserts should return the total count, 2. GetDatatable should return the rows in the order the query asks for. ExecuteScalar has three cases: a value (255), DBNull.Value for a NULL column, and Nothing when no row matches. Code that uses ExecuteScalar has to handle those three cases differently, so a refactor must not merge them. I'll use EventCode values above 900 so these rows can't collide with real data, and the test deletes them at the end, checking the count of 2 again.

For WriteLog, the test sets Func.UserName and writes an entry with a unique Detail built from Now.Ticks. It then reads the row back and expects exactly one, with the right UserName and Operation, and a LogDate within a minute of now. The one-minute window allows for clock differences with the server without being too loose to mean anything.

The second half covers the failure case. Logging is called from many places, so a dead database must not turn into an exception inside an unrelated operation. I'll use SqlServerFixture.PointProgramAt with SchemaTests.ClosedPort() to aim the program at a port where nothing listens, call WriteLog again, and restore the real port in a Finally block. If the restore were skipped, every later test in the collection would fail. The test has no assertion after that call: the only requirement is that it returns without throwing. I still need to check whether WriteLog already swallows connection errors. If it doesn't, it needs a catch that does.

These tests use DataTable and DataRow, so the file needs Imports System.Data. I also need to check that the fixture schema has SystemLog, EventColor, Persons and Door with the columns the tests use. If any are missing, the schema setup has to add them.